The game screen that this scene builder assembles does not adapt to iPhone X–style devices. On notched, tall-aspect phones the canvas is not rescaled. The home/book button sits in the unsafe area. The hints button and its count text keep their default size and margins. The words view uses one fixed position, and the background's top sprite shows where it should not. I want the built scene to lay out properly on these devices, while iPad and regular iPhone layouts still work, including across rotation.

Right now the scene setup builds the canvas, the popups, the win and unlock screens and the buttons. It then calls Rotation with the popups, the manager, the words view, the score and the pot. Nothing in that setup reacts to the device type. The canvas, the home/book button, the hints button with its kolvoText, and the words view are all laid out one way everywhere. In the background builder, UpBG under bg is left as authored. The project already has device-aware behaviours: iPhoneXUIScaler, iPhoneXAutoMove, iPhoneXAutoScale, iPhoneXTextSize, iPhoneXTMProMargins, UIRectPositionChanger and ChangeSpriteByDevice. So the missing piece is attaching and wiring them here, not writing new layout logic.

I'll add the scaler to the canvas, auto-move to homebookButton, and auto-scale to the hints button's object. The text-size and TMP-margin components go on kolvoText, and each needs its private _text field set through Build.Set, because they won't find it on their own. The words view gets a UIRectPositionChanger with iPad and iPhone positions from Build.Positions. I also give it fresh OnRepositionStart and OnRepositionEnd UnityEvents, probably because leaving them null risks a null reference when the changer fires. UpBG gets ChangeSpriteByDevice with a blank sprite, so it disappears on the target device.

Rotation must also receive the canvas, homebookButton, the hints button object and kolvoText. Otherwise these components won't be re-evaluated when orientation changes. The UpBG lookup via transform.Find assumes that child exists, and it needs a look if the background changes. The existing gameplay test still checks that a solved word opens its letters and updates ScoreText. It now also expects a "Notification Success" taptic to play, so this rebuilt scene must keep that feedback path intact.